The baseband IQ signal-input enum is referred to by different member names in different places: the signal-input label control uses one set, the external-gain code another. Both cannot compile against a single enum definition. Everything should agree on one naming, with the I-only, Q-only, independent and combined labels still shown as before.

Right now this control maps `BbiqSignalInput` to the label text using `IOnly`, `QOnly`, `IndependentIQ` and `IJoinedQ`, and falls back to `IJoinedQ` when `m_bbiqInput` is null. The external-gain code uses `I`, `Q`, `Independent` and `IQ` for the same four meanings. That is probably two diverging edits to the enum, so only one side can build. I am settling on `IChan`, `QChan`, `IndIQ` and `IQ`. `IQ` is already used by the gain code, and the short channel names don't collide with plain `I` and `Q` elsewhere. The alternative is aliasing old names in the enum. That would keep duplicate members with equal values and the ambiguity behind this mess, so I'd rather rename every reference.

Behaviour must stay the same. A null `m_bbiqInput` still yields "I+jQ", and the `default` branch still shares that case. "I only", "Q only" and "I,Q" map to the same meanings. The gain enable logic for I-only and Q-only, and the coupling checks for combined or independent, keep their meaning. The enum definition and any other users still need a look. A test should pin each enum value to its label, including the null fallback.